In this billing form, invoice-reload and required-results calls go through vaguely named helpers. One sounds like a generic process step, and one sounds like validation when it reports results. The names should say what each call does, so the flow is readable and safe to change.

After building the invoice creation, the code sets creation.SelectedIds from the passed-in patients via DelegateCache.Instance.GetInvoiceKey. It hands them to ProcessIdsAsync, then drops the handled patients from the local list before the grids refresh. ProcessIdsAsync says nothing about what it loads. Further down, ValidateRequiredResults runs at the end of the required-results path. Its name suggests a check that might stop the flow. It probably presents the results as a report instead, so the name misleads anyone reading the early return above it. I plan to call LoadInvoiceClientPatientsIdsAsync and ShowRequiredResultsReport. Other billing forms move most of their ProcessIdsAsync calls to LoadInvoiceClientPatientsIdsAsync, so this file should match.

The intent is no change in behaviour. I still need to confirm that each new method takes the same argument types as the call it replaces, including the SelectedIds list and requiredResults. I also need to check that no other caller still uses the old names. A test should pin down that the same SelectedIds are loaded before handled patients leave the list, and that the required-results report still appears on that path.